The connector tests leave several user-visible faults unchecked. A SOAP login can fail when the password contains characters such as + or &. Logging out does not tell bound UI that IsLogin changed. Expanded occurrences of a repeating event may share one attendee list, so editing one edits all. A moved meeting may be reported more than once as modified. Changed notifications are not confirmed to come back as modifications on the next poll. I want these behaviours fixed and covered by tests, because the UI depends on each of them.

Today REST Logout only clears LoginUserID and raises nothing, so a view bound to IsLogin keeps showing the user as logged in. The SOAP connector probably behaves the same. Both Logout paths need to raise PropertyChanged for "IsLogin". The tests subscribe to PropertyChanged before calling Logout, then assert that IsLogin is false and that "IsLogin" appears among the reported property names. Collecting every name and checking membership is better than requiring a single event, because other properties may also fire.

For SOAP, the envelope goes to the server form-encoded. If the value is not escaped, a + turns into a space and an & splits the field, so a password like "suzuki+pass&1" arrives truncated and the login fails. The request construction has to escape the envelope properly; that code still needs a look. The test writes that password into the second user in server.Data, saves it, and asserts that a fresh SOAP connection logs in. The point of the test is an end-to-end round trip, not a check of the encoder in isolation.

When a repeating event such as item 103 is expanded into IsRepeatChild occurrences, the children probably copy the parent's UserIDs by reference. Adding "2" to one occurrence would then show up on the others. Each child needs its own copy of the list. The test keeps the children as an array, still checks their start times at days 0, 2 and 3 at 9:00, then mutates the first child's UserIDs and asserts that the second child still holds exactly "1". Copying the list at expansion time is simpler and less error-prone than making the list read-only, since callers may legitimately edit attendees.

The schedule diff assertion currently uses Distinct().Single() on the Plan values. That hides the case where the same moved meeting appears more than once under VersionOperation.Modify. I am tightening it to Single().Plan, so the second RequestSchedule must report exactly one modification, while the removal of "102" stays asserted as before. If duplicates come from the version comparison running once per occurrence or per matching entry, the comparison has to de-duplicate by item.

Notifications so far are tested only for the first fetch. The new test changes the title of the first message notification, saves, and calls RequestNotification with the previously added list. It then expects exactly one Modify entry, with subject "Lunch moved", and an empty Add list, so an existing item is recognised by its identity and not re-added. Other test files add related coverage: ISO-week edge cases at a year boundary, and parsing of standard SOAP faults with unqualified faultstring and detail. Those belong to separate fixes.